The PowerSMS settings code in the Config extension stores the Guid returned by `svc.Create` in a local `settingGuid` when it creates the default "Settings" record, and nothing reads it. This unused variable adds compiler warnings and noise. The record should still be created exactly as it is today, with no change in behaviour.

In two places that create a `po_powersmssetting` entity named "Settings", the Guid from `svc.Create(newSetting)` goes into a local `settingGuid`. Nothing after either call uses it. In the first place, the value is set from `ConfigDefaultSetup()` and `_Setup` is filled from `ConfigJSONSetup(ConfigDefaultSetup())`. In the second, the value is the `settings` string being saved. The fix is to call `svc.Create(newSetting)` as a plain statement. The call still runs, so the record is still created. I am not switching to a discard or keeping the id for later use, because no caller needs it.

This is part of a wider cleanup of dead locals and redundant assignments. The shared logging helper has the same pattern with `logId`, and the SMS plugin has it with `stateSet`, so those get the same treatment. There is nothing new to test. Existing coverage only needs to confirm that one settings record is still created in each branch.